When the Timeline mode of a document workspace has no events, the view shows nothing at all, so a user cannot tell whether it is empty or broken. It should show a clear empty state instead. The workspace also has to refresh its visibility state when the shell changes section, so nothing stale stays on screen. While I'm here, the document detail labels are raw PascalCase property names. They should read as spaced words. The timeline should also key off the source document where one exists.

Right now DocumentWorkspaceViewModel exposes IsDetailsVisible-style flags derived from SelectedMode. NotifyChanged raises change notifications for them. Nothing tells the view that Timeline is selected but TimelineRows is empty, so it cannot show an empty-state message. I'll add a computed IsTimelineEmptyVisible as IsTimelineVisible && TimelineRows.Count == 0 and raise it from NotifyChanged beside the other mode flags. That keeps one notification path rather than hooking TimelineRows' CollectionChanged. The catch is that NotifyChanged must run after rows are added. The shell's population code already calls workspace.NotifyChanged() at the end, which covers this.

The workspace also never reacts to the shell switching sections. I'll subscribe to _shell.PropertyChanged in the constructor and call NotifyChanged when CurrentSection changes. The lambda keeps the workspace alive as long as the shell, which is probably fine since the shell owns it.

In the shell, detail labels get spaces inserted at lower-to-upper boundaries. AddTimeline will prefer the source's SourceKey over row.Reference when one exists. A test should check that the empty flag is true only in Timeline mode with no rows, and that it flips after NotifyChanged.